The shop icon script that draws price labels over the item sprites is harder to read than it should be. When it works out the sprite's height on screen, it builds a whole screen rectangle with a flipped Y coordinate and then uses only its height, and the comment talks about a flip that has nothing to do with the height. The label string sits in a variable with a cryptic two-letter name. I'd like this tidied so the height and label logic read plainly, with prices, colours and label placement staying exactly as they are now.

Right now `Start` in IconHaveText projects two corners of the sprite into screen space. `p1` is the top-left corner (`bounds.min.x`, `bounds.max.y`) and `p2` is the bottom-right corner (`bounds.max.x`, `bounds.min.y`). It then builds `rect1` with x `p1.x`, y `Screen.height - p1.y`, width `p2.x - p1.x` and height `p1.y - p2.y`, and stores only `rect1.height` in `hight`. The x, y and width of that rectangle are never read. The comment above it explains the Y flip "because GUI coordinates start at the top". That flip only affects the rectangle's y, which nobody uses, so the comment tells a reader to think about something that has no effect on the result.

The height is just `p1.y - p2.y`, so I'll assign that to `hight` directly and drop the rectangle. Because the height was already that exact expression, the value cannot change. I'll rewrite the comment to say that the difference in y is the sprite's on-screen height, and keep the existing example (600 and 500 give 100). The sign stays the same as before. Screen space has y increasing upward and `p1` is taken at `bounds.max.y`, so the result should normally be positive, just as `rect1.height` was. I considered keeping the Rect for a later use, but nothing reads it, and keeping dead geometry around is exactly what makes the code confusing. I'm leaving the field name `hight` alone, even though it is misspelled. It is probably read elsewhere, and renaming it would widen the change beyond readability.

In `OnGUI`, the label string is called `tt`. I'll rename it to `text` everywhere it is used: the zombie price, the "Avaiable" states for the X2 items, the fixed "1.99 $", "9.99 $" and "19.99 $" strings, and the `CalcSize` and `GUI.Label` calls at the end. I should check that the class has no field or property named `text` that this local would shadow. A quick search of the class will settle that. I'm keeping the "Avaiable" spelling because it is user-visible text and fixing it is a separate decision.

The `(float)` cast in `screenPosition.y = (float)Screen.height - screenPosition.y` is redundant. `Screen.height` is an int and `screenPosition.y` is a float, so the subtraction already promotes to float. Removing the cast gives the same value. Unlike the height calculation, this Y flip is real and needed, because `GUI.Label` works in top-left-origin coordinates. It stays.

The same pattern shows up in UI_IN_GAME. It builds `ret1` from `retmi3` and `retma3` only to take its height, so I'll make the same simplification there with `p1`, `p2` and a direct `hight = p1.y - p2.y`, and shorten its comment to say the height sizes the font. In Gold, `s` is declared as " " and then immediately overwritten with the zombie count text. Initialising it directly with "ZOMBIES : " plus `PoolMC.current.GetCountMC()` removes the dead assignment. None of these edits should change behaviour, and keeping them together keeps the screen-height idiom consistent across the UI scripts.

Nothing here has automated coverage that I know of, so verification is a visual and value check in the shop scene. `hight` should equal what it was before for each item sprite, so font sizing is unchanged. Each of the six icons should show the same string and colour as before: red when gold can't cover the price, yellow for "Avaiable", white otherwise. Each label should stay centred on its sprite. In game, the font sized by UI_IN_GAME and the "ZOMBIES : " counter should look identical to how they look now.